The sync service stops for good if one sync pass or the next-run calculation throws: the main timer is never started again and nothing runs after that. It should log the error and keep its schedule. An empty DELTA_TIMER_IN_MIN setting should also give a usable next run time.

Today TimerMain stops timerMain so a slow sync cannot overlap the next Elapsed event. It then calls sDB.GetElementsToSync(dbm), sets the Interval from TimeExec() and calls Start. If either call throws, Start is never reached, the timer stays stopped, and the exception goes to a pool thread where nobody sees it. I will wrap the pass and the interval assignment in a try/catch, log through cm.logger with the message and stack trace, and leave Start after the catch so it always runs. On failure the interval stays at its old value. I prefer this to guarding each call on its own because any failure in the pass should have the same result.

TimeExec has a related problem. When DELTA_TIMER_IN_MIN is empty it logs and then takes the delta from a target that probably has not moved ahead of now. That gives a zero or negative interval, which the timer would likely reject. I will move the target one hour forward in that branch. The test should put a failing value such as a minute of 75 into the config, invoke TimerMain, and assert that the timer is enabled afterwards.